The B5 printout uses a cramped 6-point font. That size was only picked so that Mono, which rounds character advance to whole points, would keep the columns aligned. Now that the printing routine places characters itself, B5 output should use a readable size like the A4 layout does.

Right now, when PPsize is 13 (B5), the setup routine sets the page to 182 by 257 with FontSize 6 and MaxLine MaxPrLineQB5. A4 gets 210 by 297 at FontSize 8. A comment explains the choice: the size was picked so that the half-width character width comes out as a whole number of points, because Mono's printing rounds character advance to points. That limit goes away now that the shared text drawing routine draws one character at a time. It moves the x position by LenAsc(c) times FontSize over 2, so half-width characters take half the width of full-width ones. Because of that, the font no longer has to be an integer-width size, and I can raise B5 to 7 and delete the outdated comment.

Paper size, A4 settings and MaxLine stay the same. Whether MaxPrLineQB5 lines still fit on the B5 page at 7 points probably needs checking. A test should print a B5 page and confirm that the columns line up and that the last line stays on the page.